The touch manager's settings for multi-touch, all-touchable and move events are held as class-wide values rather than by the manager object itself. They sit outside the manager's lifetime, so they can carry over when the manager is recreated, for example between play sessions when the domain is not reloaded. The settings should belong to the single persistent manager, so a freshly created manager starts with the defaults. Calling any setter should also work before anything has registered.

Today `_multiTouch`, `_allTouchAble` and `_moveEventEnable` are private static fields with defaults of false, true and true. The static setters write to them directly. `Register` is the only place that lazily creates the DontDestroyOnLoad GameObject and adds the `TouchManager` component. Because the flags are static, their values are not tied to any manager instance. When a new `_instance` is created, it inherits whatever a previous one left behind, probably including values from an earlier editor play session if statics are not reset. I want these flags to be ordinary instance fields on the one manager. Their initializers then run whenever a manager is created.

That means the setters need an instance to write to. So I am pulling the create-if-null logic out of `Register` into a private static `GetInstance()` that returns `_instance`. `Register` calls it and then adds to `_touchables` as before, and each setter goes through it. An alternative would be to keep the statics and reset them by hand when the manager is created. But then the values still live apart from the object, and I would have to remember every reset, so real instance state is cleaner. One consequence is that calling `SetMultiTouch` or the other setters before any registration now creates the manager GameObject early, which I think is acceptable. `_touchables` stays static, so it may still need a separate look. Other code that reads the three flags probably runs inside instance methods and still compiles, but I should check. A test should pin down that a setter called before any `Register` takes effect, and that a newly created manager starts with the default values.